The WCF service operations for cities, accounts, companies, payroll, RIPS and user mail each reach the data layer differently. Some pass the service's own context, some a local connection, some a helper call, and some open a fresh connection inline. That makes it hard to see or change how connections are obtained and released. Every operation should reach data through one consistent entry point that handles the connection itself. Callers must see no change: the same results, the same logging, and the same null or false return when an error occurs.

Today every service method calls a static data-access method and hands it a connection or context it got on its own. In this file that means `Ciudades.Duplicado(this.ctx, ciud)`, `Ciudades.Maxima(this.ctx)`, `Cuentas.SaveChanges(this.ctx, cb)` and so on, which all use the service's `ctx` field. The account lookups `Cuentas.Get`, `Cuentas.GetByCodCuenta` and `Cuentas.Find` instead take a local `rc`. The other services do it other ways again. One calls a `Common()` helper, one reads `GetDataCommon` from `Statics.GetCommon_V4()`, and one calls `Password.OpenConnection()` inline for each save. So connection handling is spread across every call site and follows no single pattern.

The fix I want is to route each of these calls through an instance of `Common` that owns the connection. The call sites then pass only their business arguments: `CiudadesDuplicado(ciud)`, `CuentasGet(cds)`, `CuentasPadres(cuen, idtipopuc)`, `EmpresasFind(todos, nit, descripcion)` and similar. I could instead make every call site use `this.ctx`, or make them all use `Statics.GetCommon_V4()`. Either way each service would still have to know how a connection is obtained, and the next service written would likely drift again. A single wrapper keeps that choice in one place. Each operation creates its own `Common`, so the data access behind it no longer shares the service's long-lived `ctx`. How that object opens and disposes its connection still needs a look, because connection lifetime now depends on it.

The surrounding behaviour stays as it is. The try/catch blocks, the log calls and the fallback values do not change. The Find and Get calls on cities and accounts keep their `.Select(... NoRef ...).ToList()`, so queries still run inside the try, as the comments there say. The codcuenta string is still split on `'t'` before the lookup. `accion(cb)` still runs before the save, so the entity state it sets is the one persisted. `CuentasDuplicado`, `CuentasPadres` and `CuentasHijos` still return false on failure, the same value as a negative answer. That ambiguity is not something this work addresses.

Some leftovers need attention. After the change, the local `rc` in the account methods and `GetDataCommon` in the company methods are probably no longer used by the call they fed. Anything still computed only for them is dead. I should check whether anything else in those methods reads them before removing them, and I should not assume they are unused. The same goes for `this.ctx`. If nothing else in the service uses it, the field and its setup can go later. That is a separate step.

Every wrapper method I call has to exist on `Common` with matching parameters and return types. The call sites depend on that, so that class is part of the same work. The earlier per-call `Password.OpenConnection()` in the RIPS and mail saves also has to be matched by whatever `Common` does, or those saves may quietly use a different database.

Tests should check that each rerouted operation returns the same data as before for known inputs. They should cover city duplicate and maximum checks, account lookups by code list and by codcuenta with `'t'` separators, and company and payroll lookups and saves. They should also force a data-layer failure and check that the error is logged and the operation returns null or false as it does now. Finally, a save followed by a read in a new call should show the change was committed through the new connection path.